Two startup problems need fixing. The auto-run login item is registered with a path that depends on the directory the app was launched from, so it breaks when launched elsewhere. When a second copy starts, it keeps running its startup steps instead of exiting right away. Both should work reliably.

SetAutoRun takes System.Environment.CurrentDirectory and strips the last two path segments to build the login-item path. The working directory is whatever the launcher chose, so the result is wrong whenever the app isn't started from inside its bundle. The executable's location is fixed, so I'll start from Path.GetDirectoryName(NSBundle.MainBundle.ExecutablePath). Dropping two segments from that directory should probably land at the bundle root, but I still need to check that against the bundle layout. I'll also fix the doc comment so it stops describing the current-directory behaviour.

In checkIfRunning, when apps.Length > 1, it calls NSApplication.SharedApplication.Terminate(this). The existing comment admits this may not stop the constructor at once, so the steps after it still run in the duplicate. I'll add System.Environment.Exit(0) right after Terminate so the process really ends, and update the comment at the call site. A test should launch two instances and confirm the second exits before isCrashOSVersion or later startup work runs. Another should register auto-run from a different working directory and confirm the path stays the same.